In the beat-music window-fitting code, calls to Math.Clamp are written with the fully qualified global::System prefix, while the surrounding Math.Min and Math.Max calls are not. The clamp calls should be written the same plain way, so the code reads consistently and is easier to maintain.

The window logic first shrinks target to the audio duration with Math.Min. It then clamps start into 0..Math.Max(0, duration - target). When EndOnBeat is set and BeatMarkersSeconds has entries, it clamps the snapped end into target..duration and clamps start again. The three Clamp calls are spelled global::System.Math.Clamp, but Math.Min and Math.Max in the same lines are plain. The file already resolves Math to System.Math for those calls, so the prefix adds nothing. It is noise, probably from a past clash with a name that no longer exists.

I will drop the prefix and keep every argument and bound as it is. Clamp then binds to the same System.Math overload, so behaviour does not change. This is a cleanup only, in line with similar tidying elsewhere, such as removing redundant casts. No new test is needed. The existing tests for the window fit, including the case where target is longer than the audio and the case where end snaps to a beat, should still pass unchanged.